The internal repaint helper that selection code calls after adding or removing a selection range has a name ending in "2". The name says nothing about how it differs from other invalidation helpers. In fact it also repaints header cells when a row or column of -1 is passed. We want a name that states this behaviour, so readers of the selection code know what gets redrawn. Repaint behaviour must not change.

Today the selection-handling code calls `InvalidateRange2` in several places. It calls it when it drops the last selection before re-adding ranges, for each range it adds through `worksheetView.AddSelection`, and for the active range. Another file calls it when it removes a selection that no longer contains the active cell. The method's doc comment explains what the name hides. A -1 row or column stands for the header side of that axis, so a -1 row also repaints the column header, footer and filter bar cells over the given columns. That is why these selection paths use it: a whole-row or whole-column selection must also refresh its headers. The "2" suffix does not say this.

The fix is only a rename, to a name that carries the header behaviour. The method is internal, so I see no reason to keep the old name as a forwarding alias. A second name for the same thing would just bring back the ambiguity. The body and the doc comment stay as they are, and no arguments or call semantics change. Every call site must switch over, here and in the other file. I need no project-wide search to be sure nothing else calls the old name, because the compiler will flag any I miss. No new behaviour needs testing. Existing selection tests should pass unchanged, and a check that selecting or deselecting a whole row still repaints its column header would confirm the rename dropped no call.